On the world map the player cannot see their own marches. When a fleet is sent to attack or gather, only the fleet button's countdown and its row show that it is under way. Nothing moves on the map, and nothing stands on the tile while the fleet fights or gathers there. The map should draw each of the player's marches. A marker should go from where the march is now toward its goal, whether that is out to the tile or back home. It should stand on the tile while the march works there, and it should leave the map once the march is over.

Today the world only keeps LandParent, which holds the drawn tiles, and every map refresh clears its children with NGUITools.ClearChildren. WorldMarchMgr can give a march's pixel position, but it only knows one direction. MarchGotoPosition is always the target tile, and MarchCurrPosition always lerps from origin to target. A returning fleet would therefore be drawn going the wrong way. The game already raises S2CPlayerMarchChangeEvt when a march changes and keeps the list in Game.MyMarchListMgr.MarchList, but nothing on the map listens.

I'll put the markers under their own MarchParent, next to LandParent under WorldNameParent. Putting them under LandParent would wipe them on every tile refresh. I'll create it where LandParent is first made, and at that moment draw every march already in the list, because some marches may have started before the map existed. ShowMarch returns early while MarchParent is null. Markers are kept in a dictionary by marchId, so a later change to the same march reuses its marker and doesn't stack a new one. When GetWorldMarchMgr finds no manager for the march, I treat the march as over: the marker goes through PlayOverMarchMgr and leaves the dictionary. I'll check that this helper handles a marker that was never moved.

WorldMarchMgr needs a notion of direction. Moving is true while the state is RUNNING or RETURN. MarchFromPosition and MarchGotoPosition swap origin and target when the march is returning. MarchCurrPosition returns the goal pixel when the march isn't moving, so a fighting or gathering fleet stands on its tile. The marker's route is one node from the current position to the goal over the time left. I floor that time at 0.1 so a late event never gives a zero or negative duration. Vector3.Angle is unsigned, so I mirror it to 360 minus the angle when the way points down, before passing it to ExlField_Direction.GetRotation. WorldInit subscribes ShowMarch in Awake and unsubscribes in OnDestroy, so a torn-down scene isn't called.

The march test should pin down two things. First, right after sending fleet 3, a WorldMarchItem exists under WorldScene/Marches, and a second later its x has dropped but is still above the tile's pixel x of 7744, starting from the city's x of 7936. Second, once the fleet is home and the march list is empty, the Marches parent has no children.